Label expressions can refer to another item only by its text or barcode code, through [Items!Name]. Users want to reference an item's other expression-capable properties too, such as its width, so that one item's value can be computed from another item's geometry or settings.

Today ghd walks the label's items and skips any without a name. For a named item it stores the Text of a TextItem or the Code of a BarcodeItem under the item's name in _values, and nothing else. The test already checks that [Items!Title].Length reads the value captured before the item expressions run. Nothing exposes properties marked with ExpressionableAttribute, even though enums carrying that attribute are already registered with the engine. The natural addition is Name.Property keys in the same _values dictionary. For each named item I would reflect over its type's properties, keep those defined with ExpressionableAttribute (checking inherited ones too), and store each value under i.Name + "." + p.Name.

Properties get read once, before the expressions run, the same as text. I should still confirm that the engine's [Items!…] lookup accepts a dotted key and does not treat the dot as member access on [Items!Title]. The doc comment on ghd needs to describe the new form. The test adds an item with [Items!Title.Width] * 2. Title is 2 wide, so the new item's text should come out as "4". That pins both the lookup and the arithmetic.